The utilities plugin no longer builds against the current ElreVia SDK. The SDK's namespaces have moved from the _3S.ElreVia prefix to PELTELOR.ElreVia. Several API members have also been renamed: the connector role values, the type returned by the module iterator's Current property, and the download progress states. Code that walks the device tree to collect submodules, connectors and devices must compile against the new SDK. It must keep its current behaviour, searching only a device's own outgoing connectors and matching child-side connectors of the requested module type.

This file walks the device tree with IIoModuleIterator. For each device it skips connectors whose role is ConnectorRequester, because those point up to the parent, and it creates a module iterator on the rest. GetSubModulesRecurcive, FindConnector and FindDevices each read iterator.Current into an IIoModuleReference and move on to the addressed connector. A DeviceListEntry is added when the connector's ModuleType matches and its role is ConnectorRequester. All of this is written against _3S.ElreVia types. The new SDK puts these types under PELTELOR.ElreVia, so the usings and the one fully qualified cast to IIoModuleIterator no longer resolve.

The fix is a mapping, not a redesign. In the new SDK, Current returns IIoModule, so the local variables in the three walkers become IIoModule. I still need to check that IsConnector and the other members these methods use exist on IIoModule with the same meaning. The connector role enum now names the sides of a connection. The requester side, the one that points up to the parent, maps to ConnectorRole.Child. The list side, used in the field-bus master lookup, maps to Parent. I am keeping both checks as they are, both the "not a requester" filter and the "is a requester" match, so only the names change. The same kind of rename applies elsewhere. In the download callback, Connecting, TransferingFile and CreatingFile map to Initialize, Download and Finish. The Commands using goes away for now. The GVL helper is guarded behind VAR_DECL_OBJECT, which probably means that assembly is optional in this SDK build.

The main risk is the meaning of the roles. If Child in the new SDK is not exactly the old requester role, the outgoing-connector filter would turn around and the submodule search would return nothing, or would climb toward the parent. I want to confirm that mapping before relying on it. The cast on CreateModuleIterator should also still be valid under the new namespace.

A test should build a small tree: a device with a parent-side connector and a child module of a known ModuleType. GetSubModules should return exactly that child, with the isChild flag set the way it is today. FindConnector and FindDevices should keep returning the same entries for the same tree. A second case should check that a device reached only through its requester connector is not searched upward.